The licence-state tests carry assertions that overlap with others or lean on the machine they run on, such as the current clock or a local network call. Slim these tests down to their deterministic core so the suite stays focused and predictable, without losing the behaviours that matter. The same trimming is happening across the other test projects.

Right now the licence-state test checks `GetLicenseState` twice for the same licences. Once it passes a fixed date (1 January 2024), and once it relies on the default, which probably means "now". It also calls `ConnectAndGetLicenseFeatures` against 127.0.0.1 and expects an empty result. The undated call repeats the dated one but depends on the wall clock. The connect call reaches out over the loopback interface, which is probably slower and more dependent on the environment than the rest of the test. In the feature-validity test, `IsPermanent` on the default feature adds little next to `IsValid` and the expiry checks. I'll drop these three assertions instead of rewriting them, because each one either largely repeats coverage that stays or leans on the machine the test runs on.

What remains has to keep pinning the essentials. The changed count stays at 1. The dated call still gives Unactivated, an empty array gives Free, and null gives Unknown. `GetFlexeraLicenses` stays empty when the native part is absent. On the feature side, `IsValid` holds for a default feature, a future start or a past end makes it expired, and an end 36 hours ahead gives an `ExpireDays` of 1.